A low-pass filter sweep can fail to finish when the cutoff lands exactly on the target frequency instead of passing it. The fade then never ends and the filter is not finalized. The sweep should always stop once its interpolation reaches the end.

The loop advances `interpolant` by `Time.deltaTime * rate` and computes `newFreq` with `LogInterpolate`. It ends only if the sign of `finalFrequency - cutoffFrequency` differs from the sign of `finalFrequency - newFreq`, or if `newFreq` equals `MAX_FREQUENCY`. When the interpolation hits the target exactly, the current cutoff and `newFreq` can both sit at `finalFrequency`. `Mathf.Sign` returns 1 for zero, so the signs match and the crossing test never fires. It probably also misses when the interpolation clamps at the target. The loop then keeps running without calling `EndFiltering`.

I could compare against `finalFrequency` with a tolerance, but floats make that fragile. The interpolant is the real measure of progress, so I add `interpolant >= 1.0f` as a third exit. The existing branch then snaps `cutoffFrequency` to `finalFrequency` and calls `EndFiltering`. A test should check that a sweep whose target is reached exactly, in both directions, still calls `EndFiltering`.